Several things in the backup program misbehave, and the tests should hold the fixes in place. When today is chosen with a time already well past, applying leaves a start time that is still in the past; it should start five minutes from now. Cancelling the apply question should not leave a half-edited schedule behind for Backup Now. The backup status window must only change on its own thread. Closing while the service already runs should report it as running, not as an error. Switches with stray spaces, such as " /B  ", should still work. A message log that cannot be written should not stop the first start.

The schedule controls read their start time through getters that change the picker. When today is selected and the picked time is not later than now, the picker moves forward one 5-minute step from its own value. A time picked at midnight today, as in the new test, only becomes 00:05, which is still in the past. The controls are being changed to move the picker to DateTime.Now plus five minutes. My test sets the picker to DateTime.Today, takes its own "now plus five" before clicking apply, answers the two dialogs with OK, and checks that the saved StartTime's time of day is within five seconds of that value. Comparing time of day with a small margin leaves room for the clock moving during the click without letting the old one-step result pass.

The status form marshals its progress and message updates through each control's InvokeRequired. A control whose handle does not exist yet reports false, so a worker that runs before the dialog is shown calls the label and bar directly from its own thread. The cancellation branches in the worker also set progressBarStatus.Value and buttonOk.Enabled directly. The form is getting a handle before the worker starts, asking the form itself rather than each control, and going through HandleProgress and Invoke when it cancels. The test hooks TextChanged on labelStatusMessage and EnabledChanged on buttonOk, records the thread of every change, sleeps half a second so the worker gets ahead of ShowDialog, then shows the dialog. It runs once with a schedule that has a backup location and once with one that has none, which should reach the cancelling path. It asserts that changes happened at all and that each came from the test thread.

For the apply question, the test saves a schedule with one file and a location, opens the form, and clears informationFileList's BackupCollection so the form holds unsaved edits. It then cancels the apply question and runs Backup Now. The file must still be copied to the location. That only holds if cancelling puts back the saved schedule, which the form probably needs to reload on that path; I still need to check where Backup Now gets its schedule.

The service check test currently expects Stopped and a "Message Code: 600" entry in the error log when the service is already running. That is the behaviour being fixed, so I am renaming the test, expecting ServiceControllerStatus.Running from CheckServiceState(true), and dropping the log check, since a running service is not an error.

Two start-up tests are new. The switch " /B  " must still trigger the manual backup, and with fresh data it should show Resources.ManualBackFail, so argument handling probably needs to trim and collapse spaces. Making asabackup.dat a directory under BackHandler.ApplicationPath means the message log cannot be written. The form must still open with the single "Default" item in listViewMain. The directory is deleted in a finally block so later tests are not affected.

Other changes go with these. Task names that contain spaces are now taken from TaskButton.TaskName instead of the second word of the button text, so another test file uses "Nightly Docs". Reselecting today no longer clears the dirty flag, old task buttons are disposed when the list reloads, and the setup dialog is disposed after use.